In the example level, the hint qube is built as a full solid cube whose mesh renderer is then switched off, just to get a collider. It carries a hidden cube it never shows, and it is unclear why. The scripted key input also steps frames differently from how the tests press keys, so a scripted run and a test can disagree about what one key press does. The tests keep separate copies of the same press helper. The hint qube should have only what it needs, and one key press should mean the same thing everywhere. A few unclear level choices should also be explained.

Today the hint qube gets its collider by calling Solid with a 0.8 size and then disabling the MeshRenderer on the result. So the level builds a cube mesh only to hide it. The only thing the hint qube needs from it is an 0.8 box collider. Its visible parts are the "mesh" child with a SkinnedMeshRenderer and the "particles" child. I will add a BoxCollider of size Vector3.one * 0.8f straight to hintQube. I prefer that to keeping Solid and hiding the renderer. A hidden MeshRenderer could still be picked up by renderer lookups, and it misleads anyone reading the level. I still need to check whether Solid puts the collider on a child or on hintQube itself, because hintQubeMovement may assume one or the other.

In the scripted input runner, a key word holds the key, calls Host.Frame once, releases, then keeps stepping with Host.Frame. It always runs at least 20 frames. After that it keeps going until Waiting() is true, capped below 5000. The tests instead press keys through exampleLevel.Frames(1). Frames probably does more per step than a bare Host.Frame, so a scripted press may not match a test press. I will switch both the press frame and the settle loop to Frames(1). The bounds and the Waiting condition stay as they are. Only the stepping call changes.

On the test side, there is a private Press in levelTests, and hintTests and moveTests repeat the hold, Frames(1), release sequence inline. I will keep one public Press in moveTests with a short comment, remove the copy in levelTests, and have hintTests call it. I still need to check that levelTests and hintTests can reach it by name. The existing tests should pin this down: the hint replay, the refused step that shakes the head, and block sliding all go through the shared press. I will also add comments in the level saying why the turret is tagged Block and why the debris colliders are off.